InaFormulaMeasure still derives from the pritatix.lang base object, while the rest of the codebase is moving to java.lang.Object. The formula query objects should share one base type. Otherwise the build mixes two object hierarchies and breaks wherever the old root is no longer available.

InaFormulaMeasure is declared as extending pritatix.lang.Object and implementing IInaFormulaQueryObject. Sibling classes are being switched to java.lang.Object, including InaFormulaDimension in the same namespace, along with the many files that alias Object. So this class is left pointing at a root type the project is moving away from. The fix is to change only the base class to java.lang.Object. The Implements attribute, the interface list and the private final measure field stay as they are. I keep the fully qualified name rather than adding a using alias, because the declaration already spells it out that way.

Anything this class inherits from the old base, such as equals or hashCode overrides or toString, probably still needs a look to confirm that java.lang.Object offers the same members. Other files that still reference pritatix also need the same switch. The test is mainly that the project compiles and that an InaFormulaMeasure is still usable as an IInaFormulaQueryObject.